Running a shell command locally garbles any command that contains double quotes or backslashes, and a command that prints a lot of output can hang forever. Commands should reach the shell exactly as written, large output should come back whole, and cancelling should actually stop the command.

Right now Run builds the arguments as one string, wrapping the command in double quotes after -c. Any double quote or backslash inside the command closes or escapes that wrapper, so sh gets something different from what the caller wrote. I'll pass "-c" and the command as separate entries in ArgumentList, which avoids quoting entirely. The hang comes from awaiting WaitForExitAsync before reading stdout and stderr. Once a pipe buffer fills, the child blocks on write and never exits. I'll start both ReadToEndAsync calls first, then wait, then await the reads. Cancelling the token today only abandons the wait and leaves the child running, so I'll register a Kill on the token and dispose both the process and the registration.

The SSH service has the same pattern and gets the same fix. A test should run a command with a quote and a backslash followed by about 100000 bytes of output, through both the local and SSH paths with a timeout. It should then check that the first five characters come back intact and that the total length is right.